Several places in the status and direct-entry code wrap every call to Global.convValuesToFlags in an explicit (uint) cast, even though the result is already stored in uint locals. The casts are noise, and they could hide a real type mismatch if that helper's return type ever changed. I want these redundant casts gone so the flag handling reads plainly. Behaviour must not change: the BREAK state still follows HP, ENTRY is still set on both flag fields, and the state checks still give the same answers.

Right now the status class builds its flag values with explicit (uint) casts. In the HP setter, value_flags is 0u when hp>0L and otherwise the BREAK flag, with the BREAK flag as mask_flags, and both are then passed to Global.setFlags on state_flags. isState and isStateDirect each turn a STATUS_STATE into a flag and test it against state_flags or statedirect_flags. directEntry sets ENTRY on both flag fields. The break-direct method sets BREAK only on statedirect_flags. Every one of these calls is cast to uint, even where it is assigned straight into a uint.

Global.convValuesToFlags probably returns uint already, so I plan to drop the casts and rely on the declared type. I am not touching the helper's signature, because nothing else in this work needs it to change. Dropping the casts also works as a check. If the helper returned int or ulong, the bare assignment would not compile, because C# has no implicit conversion from a non-constant int or ulong to uint. A clean build therefore confirms the types really match, where the cast would have quietly truncated or reinterpreted the value. I still need to check the helper's declaration and the rest of the project for other cast call sites. This work covers only the ones in this file.

The logic stays exactly the same. The ternary on is_alive, the masks, which field each setFlags call touches, and the != 0u comparisons are all kept as they are. The comment about negative HP also still holds, since anything not above zero sets BREAK. A test should check that after setting hp to 0 or to a negative value, isState(BREAK) is true, and after a positive value it is false. It should also check that directEntry makes both isState(ENTRY) and isStateDirect(ENTRY) true, and that the break-direct path sets BREAK in statedirect_flags but leaves state_flags alone.